ChromaTabs rules don't reliably follow the user. After a restart the add-in should load the signed-in user's saved rules. On a computer with no local copy it should take the account's stored copy, even an old one, so users don't lose their rule setup.

The ChromaTabs test already checks one case: when the account's copy has an `UpdatedAt` two days old, `SyncWithCloudAsync` keeps the newer local config. Nothing checks what a new `ChromaTabsService` does at startup. Two things matter. A fresh service has to read this user's local file back, including the "DEMOLIR" advanced rule. And when that file is missing, the "newer wins" comparison must not reject the cloud copy just because its timestamp is old, since there is nothing local to prefer. My guess is the service loads only the local file or applies the timestamp rule without checking whether a local config exists. I still need to look at its constructor.

Switching accounts has a similar gap. The auth-state handler reinitializes favorites, purchases and NexClock but not ChromaTabs. So the rules should be reloaded there, and the bell badge redrawn as well. The test should assert both startup paths. The cloud path needs `EventuallyAsync`, because the fetch probably finishes after construction.